ScriptOf treats every code point from U+0080 up to U+024F as Latin, including punctuation and symbols such as «, », ©, ¿, ×, ÷ and the no-break space. Text made of those characters gets tagged as Latin script. Only actual letters in these ranges should count as Latin; the rest should be script-neutral.

Right now ScriptOf returns "Latn" for any cp at or below 0x24F, and for 0x1E00–0x1EFF and 0x250–0x2AF. Since ASCII is handled first, the first test catches all of Latin‑1 Supplement, including the C1 controls, NBSP, guillemets, currency signs, ©, ×, ÷ and ¡ ¿. For ASCII the method already returns null for anything that isn't a–z or A–Z. Non-ASCII punctuation should behave the same way. Callers probably treat null as neutral, but I still need to confirm that.

I could hard-code sub-ranges to skip 0x80–0xBF, 0xD7 and 0xF7. But ª, º and µ sit inside 0x80–0xBF and are letters, so that gets fiddly. Gating with char.IsLetter((char)cp) handles it cleanly, and the cast is lossless because every cp in these ranges is below 0x10000. The IPA and Latin Extended Additional blocks are almost all letters anyway, so the extra check costs nothing there. A test should confirm that é, ß, ő, ə and ạ return "Latn", and that «, ©, ×, ÷, ¿ and U+00A0 return null.